The boost-value loop in CardView names its lookup variable csPwrBoost, although it collects all six boost types, not only power. The misleading name confuses readers and invites wrong assumptions. The variable should carry a neutral name that fits every boost type, with no change in behaviour.

The loop runs i from 0 to 5. For each i it builds a key from i and m_iCardLevel, looks that key up in the card's boost info with TryGetValue, and adds GetEffectValue to fValues when an entry is found. The local card.CardBoostInfo is named csPwrBoost, but nothing restricts it to power boosts. It holds whatever boost type i picks on that pass, so the name misleads. I'm renaming it to csBoost. The name stays short and matches what the variable really holds. I'm not splitting the loop per type or adding extra handling, because the logic is already right and only the name is wrong.

This is a pure rename. The null check, the key format and the order of values in fValues all stay as they are. The variable is local to the loop body, so nothing outside it references the name. A quick check that the card view still shows the same boost values for a given level is enough to confirm nothing moved.